The config helper reads settings such as IsRC, showTestView and DeviceHeartbeat, but the code is harder to read than it should be. It uses redundant ternaries that return true or false, and a variable named isrc is reused for unrelated settings. Please tidy this so each getter reads clearly, without changing behavior.

Each getter in AppConfigHelper reads a setting inside a try/catch. The IsRC getter converts to int and returns `isrc == 1 ? true : false`, and the showTestView getter does the same with a string comparison. The comparison already yields a bool, so the ternary adds nothing. I can return the comparison directly. The showTestView and DeviceHeartbeat getters also store their values in a local called isrc, which is misleading. I'm renaming those locals to showTestView and heartbeat.

This is purely cosmetic, and the catch paths and the fallback to 15 stay exactly as they are. A missing showTestView key still throws on ToString and falls into the catch. A missing DeviceHeartbeat still converts to 0 and becomes 15. Nothing else needs to change. Existing tests, if there are any, should still pass. The cases worth pinning are "1" versus any other value for the booleans, and 0, negative and non-numeric heartbeat values mapping to 15.